A user who keeps the program open gets no notice while it runs that the trial is about to end, and nothing happens when it does end. The program should check while it runs, warn the user as the end nears, and exit once the trial is over. Today the end is probably noticed only at startup.

The main window already runs two DispatcherTimers, mediaTimer and mapTimer. Both are set up in the constructor and started only when playback begins. What I need is a third timer that starts right away in the constructor and runs for the window's whole life, whatever the playback state. A DispatcherTimer fits because its Tick runs on the UI thread. That means any warning dialog or shutdown the license code triggers runs there too, with no marshalling. The tick handler stays thin and just calls LicenseManager.Singleton.CheckForPendingExpiration. The decisions about warning and exit belong in that manager, and I still need to confirm it covers both cases. Its interval gets a named constant next to the other timer intervals.

One edge case needs a look: the warning should not pop up again on every tick once it has been shown. The test helpers build the window with GetUninitializedObject and skip the constructor, so this timer never starts in tests. Window-level save tests are not affected.